Monitoring an AccuRev depot in the build repositories isn't possible: no AccuRev repository type is offered next to Bazaar, Git and the other systems. Teams that keep source in AccuRev need to pick it as a repository type so their configurations can watch and build it.

The static Register method lists every repository plug-in type for discovery with TypeDiscovery<RepositoryPlugIn>.Register. A plug-in class alone is not enough. Whatever is missing from that list is probably never offered, so an AccuRev plug-in would go unused until it is registered here. I'm registering AccurevRepositoryPlugIn first, ahead of Bazaar, which keeps the list in alphabetical order.

The repository plug-in base types are moving from the old PlugIns namespace into Continua.Modules.Builds.API.Repositories, where the new Surround and Subversion plug-ins already import them from. So the using directive in this file has to change as well, or RepositoryPlugIn won't resolve. The AccuRev class itself, and any help resources it points to, still need a look in the other files. A test should check that discovery returns the AccuRev type next to the existing ones, and that nothing previously registered drops out after the namespace move.